The supplier communication wrappers log every request with bare integer codes, like LogRequest(1, 5, ...) or LogRequest(3, 7, ...). Nothing at the call site says which number is the operation and which is the supplier, or what 5 or 7 stands for. Reading or reviewing these calls means cross-referencing the codes by hand, and a mistyped code would go unnoticed. The call sites should name the operation (article state, invoices, order) and the supplier interface (AJSParts, Motorol, MotoGama, AutoPartnerTychy, and so on). The values written to the log must stay exactly as they are today.

In the AJSParts wrapper, each method calls _messageLogger.LogRequest with two integer literals before the anonymous payload, which masks the password as MaskedSecret. The first literal is 1 for GetArticle, 2 for both GetInvoice and GetInvoiceItems, and 3 for SendOrder. The second is always 5. The other wrappers follow the same pattern with a different second number: Motorol uses 7, MotoGama uses 1, and AutoPartnerTychy uses 4. So the first argument is an operation category and the second is a supplier interface id. That is only readable by comparing call sites across files, which is the problem.

The project already exposes enums inside OnlineSuppliers.Enums. I want to use OnlineSuppliersMethods for the operation and SupplierInterfaces for the supplier, and add `using static OnlineSuppliers.Enums` so the call sites stay short. I am keeping LogRequest's int parameters and casting at each call. Changing the logger signature to take the enums would ripple into the logger and its storage, and I want this change confined to readability. The cost is a cast at every call, which is acceptable.

The edge that matters is value equality. The casts must produce exactly what the literals did, or existing log rows and any reporting keyed on these ids would silently shift. That means checking that OnlineSuppliersMethods.GetArticleState is 1, GetInvoices is 2 and SendOrder is 3. It also means checking that SupplierInterfaces.AJSParts is 5, Motorol is 7, MotoGama is 1 and AutoPartnerTychy is 4. If any enum member lacks an explicit value, that needs a look before relying on it. GetInvoiceItems deliberately shares GetInvoices with GetInvoice, as the current code does. I am keeping that rather than inventing a new category, since that would change logged data.

The same replacement has to be applied to every wrapper, including the ones beyond the four discussed here, so no raw literals remain. A test should call each wrapper method against a fake logger and assert the exact integers passed to LogRequest. For AJSParts that is (1,5), (2,5), (2,5) and (3,5). Each supplier should be covered the same way, so the mapping to stored values is fixed against future enum reordering.